Every call into our manager singletons goes through the generic wrapper, as in MonoSingleton<AnalysticManager>.instance. This is verbose and inconsistent with other singletons such as UserData.instance and TankOnline.instance. Rate-dialog analytics and the other call sites should reach their managers the same short way, so the code reads uniformly and is easier to maintain. Behaviour and the analytics events sent must stay exactly as they are.

RateDialog sends analytics hits in OnEnable and in its "go to rate", "dont rate" and "never rate" handlers. Each one goes through MonoSingleton<AnalysticManager>.instance.SendEventHit with AnalysticCategory.Rate and a fixed label. The need is consistency: elsewhere the code already reaches singletons as UserData.instance or GameMsgText.instance. The same generic-wrapper form shows up across shop items, HUDController, WinDialog and the online tank classes, for AnalysticManager, LanguageManager, AdController and GameServiceManager. I want all of them written the short way, AnalysticManager.instance. That relies on each manager class exposing a static instance, probably inherited from its MonoSingleton base. I still need to confirm how that member is declared before I rewrite the call sites.

In this file I only change how the singleton is reached. The category, label and "rating" action strings stay as they are, and so do the PlayerPrefs "neverRating" writes, the callback calls and the SetActive(false) calls. The same rewrite is needed everywhere else the generic form appears, so I'll search the whole project for MonoSingleton< call sites. Any site I miss would still compile, but it would keep the inconsistency. There is no new logic to test. The build must compile, and each dialog action should still send the same event with the same category and labels as before.